The merger always encodes video as SVT-AV1, whatever codec the settings ask for, so a "vp8" or "vp9" choice is silently ignored. Writing WebM with audio fails because the audio is always AAC, which WebM does not accept. Setting the audio bitrate to 0 so ffmpeg picks its own rate also breaks the audio encode, even though the same setting works for video bitrate. The merger should honour the configured video codec, choose an audio codec the container accepts, and treat an audio bitrate of 0 like a video bitrate of 0, in both Video and ImageSequence modes.

Both merge paths, MergeVideo and MergeImageSequence, build the ffmpeg command the same way. They hard-code "-c:v libsvtav1" as the video codec argument, add "-b:v" only when videoBitrate is above zero, and, when a .wav sits next to the input, add "-c:a aac -b:a" followed by the audio rate. The caller already has the extension and knows the merge mode, but the requested video codec never reaches either function. Whatever the settings say, the output is AV1.

The audio bitrate handling has a real bug. audioRateArg holds only the bare number, and the "-b:a" flag is written into the format string outside the conditional. With audioBitrate at 0 or below the command reads "-b:a  -ar 44100", so ffmpeg takes "-ar" as the bitrate value and the sample rate that follows is read as a stray argument. The fix is to put the flag inside the conditional, the way videoRateArg already does it, so a non-positive audio bitrate drops the whole option and lets the encoder choose. The audio codec is a separate problem. AAC is fixed, and the WebM muxer rejects it, so any .webm output with audio fails.

I'll pass vCodec into both functions next to ext and map it to an ffmpeg "-c:v" argument in a single helper that takes the extension and the codec name. Both merge paths then share that mapping and it lives in one place. Taking the extension as well lets the helper handle combinations that depend on the container. I could extend the inline string in each function, but the two copies are already identical and would drift apart. The caller has to pass vCodec in both branches. I still need to check where the caller gets that value from the settings and that it is in scope there.

For audio I'll pick the codec from the extension: libvorbis when ext is ".webm", and AAC for everything else. That keeps .mp4 and .mkv behaving as they do now. Opus is also valid in WebM, but Vorbis is enough to make the container work. The silent-video branch needs no audio change, but it must use the new video codec argument as well.

There are edge cases. ext is compared to ".webm" exactly, so the value coming in needs its leading dot and lowercase, which is what the existing tests pass. I need to decide in the helper what happens with a codec name it does not know. Falling back to the current SVT-AV1 encoder is probably the least surprising choice. Some pairings, like VP9 in MP4, are legal and should just pass through. The fps and -shortest handling stays as it is.

The ImageSequence test should switch to a .webm output with "vp8", an audio bitrate of 0 and 44100 Hz. That one run covers the container, the codec selection and the zero-bitrate path together. It should assert that ffprobe reports "vp8,video" and "vorbis,audio", that the frame count is unchanged, and that the log path follows the new extension while the thumbnail still matches 1.jpg. The Video-mode test keeps .mp4 with "vp9" and adds an assertion that the audio stream is "aac", so the non-WebM audio default is pinned down too.